The access report gives wrong rows when several groups are selected: the group choices should narrow the results, but today rows from other filters leak in. Also, on MySQL, a search term containing a backslash fails to match the names it should.

When `parameters.groups` has entries, the code appends " AND " and then a chain of `g.id = X OR` terms. It trims the trailing " OR " with `Substring(..., Length - 4)`. Because nothing groups those terms, SQL precedence makes AND bind tighter than OR. The first group ends up joined to the earlier conditions in `sql_from`, and every later `g.id = X` becomes its own OR branch. Those branches bypass the earlier filters, and every branch except the last also bypasses the search clause that follows. I'll open a parenthesis after AND and close it after the trim. The trim length stays at 4, which fits " OR ". An IN list would also work, but the wrapping is the smallest fix and keeps the loop as it is.

For the search, single quotes are already doubled. MySQL, though, treats backslash as an escape character inside string literals, so a user's backslash changes or breaks the LIKE pattern. On MySQL only, checked with `DAL.IsMySql`, I'll double backslashes before lowering the term and doubling the quotes. Other backends keep their current behavior. % and _ are still not escaped. Tests should check that two or more groups combined with other filters give only matching rows, and that a name containing a backslash is found on MySQL.